The card-reader command code has needless clutter. There are UID buffers that exist only to be assigned to a second alias, and redundant int casts on response lengths. This makes the flow harder to read. I want the same behaviour expressed more directly, so reviewers can follow buffer use without tracing aliases.

In this method a 12-byte array, abyTmpUID, is allocated and then immediately assigned to abyUID. abyUID is then the only name used. The alias adds nothing, because both names point to the same array. Declaring abyUID with its allocation directly keeps the behaviour and the comment about three cascade levels of 4 bytes. The trace lines pass `(int)(m_abyResBuf[0] + 1)` to BufToString. Adding a byte and an int literal in C# already produces an int, so the cast is redundant. Dropping it does not change the length, including when m_abyResBuf[0] is 255.

The same patterns appear in the sibling command classes, so I'm cleaning them up together for consistency. Those classes have the pbyUid alias in DetectCard, the temp array for abyWriteData, a `(byte)` cast on a byte parameter, and a dead `m_abyCmdBuf[0] = 0x01` store that is overwritten before use. Nothing observable should change. A test should confirm that the Lcdchs output and the command bytes sent are identical before and after.